The base wrapper classes in the NativeHandles namespace have opaque numbered names such as NativeObject30 and OwnedNativeObject6. A name like that says nothing about which native type the class wraps, so reading stack traces, browsing derived classes or choosing the right base is guesswork. The ask is to give the base and owned wrapper for Extrema_ExtPElC names that say they wrap that native type. This should match the renaming already being done for the other wrapper bases. Behaviour must stay exactly the same.

This file declares an abstract base that holds a global::Extrema_ExtPElC pointer in _NativeInstance, plus a _DeleteOnFinalize flag. It has two constructors, one taking an explicit ownership flag and one that always owns. It also has pointer-equality Equals logic, a Dispose path and a finalizer that calls Dispose(disposing: false). Right after it sits the abstract partial OwnedNativeObject6, which derives from it. The only problem is the naming: the numeric suffixes carry no meaning. The sibling bases for AdvApprox_Cutting, math_BissecNewton, Extrema_POnCurv2d and BRepSweep_Builder are getting descriptive names at the same time.

I'll rename NativeObject30 to NativeExtPElCObject and OwnedNativeObject6 to OwnedNativeExtPElCObject. That rename touches every place the old name appears inside this file: the class declaration, both constructors, the cast in Equals and the finalizer. The derived class's base-type reference changes as well. Partial classes need one name across all their parts, so any other declaration of OwnedNativeExtPElCObject has to be renamed too. Concrete wrappers that derive from either class also need checking, and I should grep the project for the old names. I'm not adding an alias or an obsolete shim, because that would keep the opaque name alive.

Nothing about behaviour changes. Equals still checks GetType().IsInstanceOfType(obj) before comparing pointers, so that existing asymmetry stays. The ownership defaults and disposal stay as they are. Anything that depends on the type name at runtime, such as reflection or XML serialization, needs a look. A test can pin down the following: the project builds, two wrappers around the same pointer still compare equal, and disposing an owned wrapper still frees it once.